The user management form no longer builds against the current WindowsControlLibrary. That library has been reorganised, and several references in the form no longer resolve:

- the object loading and control swapping helpers,
- the area picker interface,
- the SMTP authentication type,
- the date pickers for creation and change date.

Until this is fixed, users cannot be created or edited at all. The goal is for the form to compile again and keep its current behaviour:

- the area picker and the user pickers load at runtime as before,
- the SMTP fields stay locked as before,
- a new user shows the same creation and change date that is stored on the record.

The form reaches into the library through the old `WindowsControlLibrary.Interface` namespace in several places. It uses `ObjectSupport.ObjectLoader` and `Dlls` to load the area picker from the personnel module. It uses the same helpers to load the personnel, temporary worker and supplier pickers, depending on `cobBenutzertyp`. `ObjectSupport.SwapControls` then puts the loaded control where the placeholder was. Those helpers now live under `WindowsControlLibrary.Interfaces`, so every one of these fully qualified calls breaks. The loader's signature also changes: its argument array becomes `params`. That matters because all calls here pass only the module and the class name. With `params` they compile as they stand, and I don't have to add empty arrays.

I keep the fully qualified spelling and only correct the namespace segment. I considered a using directive or an alias instead, since that would shorten the calls. But the existing code deliberately writes these helpers out in full, and keeping that form keeps the edit mechanical and easy to check.

`IBereichsPicker` no longer resolves through the existing usings. It probably now sits in `WindowsControlLibrary.Interfaces.Personen`, so I import that namespace. The cast, the swap with `tbAbteilung` and the one-pixel height adjustment stay exactly as they are.

The SMTP check compares `selUser.Mandant.SMTP_Auth` against `Smtp.AuthenticationType.None`. The short name `Smtp` no longer binds reliably from this file. Other files in the library now import `WindowsControlLibrary.Smtp` explicitly, which suggests the type moved or the name became ambiguous next to `WindowsControlLibrary.SmtpMail`. Since there is only this single use here, I write `WindowsControlLibrary.Smtp.AuthenticationType.None` in full rather than add another using that might clash later. The logic is untouched: `tbSMTP_User` and `tbSMTP_Password` are protected when the fields are protected anyway, or when the client uses no authentication.

When a new user is created, the form currently sets `dtpAngelegt.Value` and `dtpÄnderung.Value` to a raw `DateTime`. It then builds a `FenvitoDate` from that same moment for `selUser.AngelegtAm` and `GeändertAm`. These date controls are probably meant to be fed through `FenvitoValue` now. So I build the `FenvitoDate` first and assign that one object to both pickers and both record fields. A side benefit is that the displayed dates and the stored dates come from the same value by construction, instead of the raw `DateTime` on one side and a converted `FenvitoDate` on the other. I still need to check that `FenvitoValue` shows time-of-day the way `Value` did, in case the pickers display more than the date.

Beyond this file, the loader change and the namespace move are handled in the library itself. I should still search the rest of the solution for remaining `WindowsControlLibrary.Interface.` references and for unqualified `Smtp` uses.

For testing, the first check is simply that the form compiles. After that, I want checks on these behaviours:

- Creating a new user puts identical dates in both pickers and in `AngelegtAm` and `GeändertAm`.
- Each user type loads its picker and swaps it into `ucBenutzerDummy`.
- A failed load still raises the translated `ApplicationException`.
- The area picker replaces `tbAbteilung` and is one pixel taller.
- The SMTP fields are locked when `SMTP_Auth` is `None` and editable otherwise, unless the form is protected.